Once the hardware is initialized, a script or test should be able to set and read channel values by name. For example, a variable channel "Setpoint" is set to 12.5 and read back in bar. Today nothing lays out the shared online data for an acquisition, so channels have no actual value to show. Also, shutting down before any configuration was made must not fail.

At present InitHardwareThread only runs PreInitHardware and, if it returns false, PostInitHardware inside RunWorkerStep. Nothing sizes or opens the online data memory-mapped file, so channels have no block to read or write, and every value read comes back as NaN or with no actual value. The layout only comes from walking the configuration. The first 16 bytes hold the acquisition time used by GetAcquisitionTime. After that, each node's InitAcquisition reserves its own region by advancing onlineDataMmfSize. A channel reserves DataSize bytes only when it is Active. So I reset the size to 16, let AcquisitionConfiguration.InitAcquisition run over the tree, and then open the file under a name built from the current process id with the total size. All of this happens before the hardware pre/post init, so the block is in place when the kernel starts writing.

I considered sizing the file lazily on first access, but the offsets must be fixed before the device writes into them. ExitConfiguration can run before any configuration exists, so both of its calls on AcquisitionConfiguration become null-conditional. A test should check two things: a loaded variable reads NaN before InitHardware, and after InitHardware it round-trips a set value by name. It should also check that setting an unknown name does not throw.